The generated model file in the AlneDex.DataSheetManager.DataSheet.Models.Generated namespace carries a long list of using directives it never uses: action results, validators, business-logic objects, reference-data query objects and clients, marketplace query objects, budget mocks, several query interaction namespaces, and a util namespace. This clutter hides the file's real dependencies, raises compiler and IDE noise, and couples the file to assemblies it does not need. Trim it to the namespaces it actually uses, with no change in behaviour.

Right now the file imports namespaces such as Fenlalio.CommonLibrary.MvcLib.ActionResults, MvcLib.Validators, BusinessLogic.Objects, the ReferenceData query objects and Mvc.Clients, AlneDex.Services.Marketplace.Contracts.Query.Objects, OpportunityBudget.Mocks, and a handful of Query.Interactions namespaces. As far as I can tell the generated model body does not reference anything from these, so they only add noise. The same cleanup is going on in sibling controllers and helpers in this area, so it makes sense to do this file the same way. I'll leave the namespaces the models plainly rely on, including TreeModel, TreeModel.ValueNodes, MvcLib.Models, the MvcBase common models and their Generated namespace, the ReferenceData core models, and the marketplace DataSheet, Tendering, TenderingSupport and OpportunityBudget model namespaces. There is a duplicate using of Fenlalio.CommonLibrary.MvcLib.Models, and I'm keeping it for now so this stays a pure removal of unused imports.

The main risk is an extension method or a type that is only reached through one of these imports, which would show up as a compile error and not at runtime. Since the file is generated, the generator template probably needs the same trimming, or the next regeneration will bring the directives back. That needs a look. The test here is simply that the solution builds without new errors and the existing model tests still pass unchanged.